The card-index view UI services for accounting records and turnovers each hold their own copy of the filter manager, popup service and container, and pass them with a window title on every ShowParameters call. That duplicated wiring is noise and easy to get wrong. It should move into the shared base class.

Today each service derived from AccountsPlanChooserUIService, such as AccountingRecordsViewUIService, stores filterManager, popupUIService and container in private fields. It hands them, plus a hard-coded Polish title, to the protected ShowParameters on each call. The base class already owns parametersName and the popup logic, so its callers are supplying state it could hold itself. I'll give the base constructor the title, an ICardIndexFilterManager, the popup service and the container, and reduce ShowParameters to take only the IUniqueElement. Every subclass's specific filter-manager interface presumably derives from ICardIndexFilterManager, since they are already passed where that type is expected.

All four derived services have to change together: records, turnovers, per-month turnovers and last-analytical-level. Each title must move unchanged into the base call, and the parameters name must still pair with its own title. A test should check that showing parameters creates default parameters only when ContainsParametersFor returns false. It should also check that the popup gets the right title and name and resolves "/" plus the parameters name.